Callers name anchoring positions with everyday side words such as Left, Top, Right, Bottom, Middle, Center, Opposite or TopOrLeft. The anchoring enum only knows its Near/Middle/Far Within/Without names, so that code cannot refer to those positions. Those names should be accepted as the existing positions, with popup placement unchanged.

The enum has only the Within/Without positions, such as MiddleWithin, FarWithin and FarWithout, while the layout code and other callers use names like Anchoring.Left, Right, Top, Bottom and Middle. I prefer adding those names as aliases with the same values over renaming every caller, since the vocabulary is spread across the project. The convention I settle on is that a plain side name (Near, Left, Top, West) means the edge inside the anchor. NearOutside, TopOrLeft, Opposite, FarOutside, ExtremeRight and ExtremeBottom mean outside. ExtremeLeft and ExtremeTop land on NearWithin, which is asymmetric, so callers using them probably need a look.

Because aliases share values, the popup layout switch has to be checked. Where a candidate goes left of or above the anchor (X = anchor.Left − width, Y = anchor.Top − height), the intent is outside, so those case labels must become NearWithout instead of Left or Top. The inside disposition set for Right and Bottom must also become NearWithout. A switch also cannot list both an alias and its base value. Tests should pin each alias's value and check that a popup attached to the left or top still sits just outside the anchor.